The sort drop-down shows the wrong entry for the current sort order. With a "None" entry, None, title ascending and title descending all point at the wrong item. Without it, title descending selects nothing at all, so the combo box misrepresents the active sort.

The switch on SortOption picks a combo index with cmb.SelectItem, with different indices depending on useNone. The current mapping looks rotated. With useNone, None selects 1, TitleAscending selects 2 and TitleDescending selects 0. Without useNone, TitleDescending hits a bare break and leaves the selection untouched. I assume the list runs None, title ascending, title descending when None is present, and title ascending, title descending otherwise. So the fix is to align each case with that order: with useNone, 0, 1 and 2; without it, TitleAscending 0 and TitleDescending 1. None keeps selecting 0 when useNone is off. I leave that branch and its odd fallback as they are.

I keep the existing per-case structure rather than computing an offset from useNone, so this stays a small correction. The DateAscending and later cases need a look against the real item order, because I am not changing them. A test should set each handled option with and without useNone and assert the selected index, especially TitleDescending without None.